The SytaLia in-memory loader no longer matches the rest of the solution. Its context derives from a generic table-context base and passes a file identifier to it. It also registers each factor table under method names such as Agua, CML, IPCCeco and ReCiPe_ep_ea, and those names are not what the shared methods enumeration and the other loaders now use. Make the loader build against the current base context and enumeration. Each SytaLia table should be stored under the same method key that the rest of the code uses to read it back, so that factor lookups by method find the SytaLia data.

Today this context inherits from TablasDBContext<DatasetSytaLia> and passes true and GEnums.Ficheros.SytaLia to the base constructor. It imports BDFuentes.DataSetsBase and Unidades. The load routine reads every table of sytalia.db with AsNoTracking, turns it into a dictionary keyed by Id with values boxed as object, and hands it to ds.SetMetodo together with a GEnums.Metodos value. The Metodos values it uses are short, abbreviated names: Agua, CML, EPD_EN15804eco, IPCC2013cf, IPCCeco, IPCCoecc, and the ReCiPe_ep family with suffixes ea, em, et, r and s.

The code elsewhere has settled on one set of descriptive names. The factor-creation code and the in-memory switch now use HuellaHídrica, CML2001_base, IPCC2013_cf, IPCC_Ecoinvent, IPCC_OECC, ReCiPe_Endpoint_Salud and similar. The old spellings here therefore either fail to compile or point at a different key than the one readers ask for. The base context seems to have become non-generic as well, and it probably no longer takes the readonly flag or the file enum. I still need to confirm TablasDBContext's current constructors before I rely on a parameterless base call. Since the usings for BDFuentes.DataSetsBase and Unidades are no longer needed, I can drop them.

I'll rename each enum reference to its current counterpart and leave the table-to-method pairing as it is. Agua becomes HuellaHídrica and CML becomes CML2001_base. EPD_EN15804eco becomes EPD_EN15804_Ecoinvent, IPCC2013cf becomes IPCC2013_cf, IPCCeco becomes IPCC_Ecoinvent and IPCCoecc becomes IPCC_OECC. ReCiPe_ep becomes ReCiPe_Endpoint. Its ea, em, et, r and s variants become ReCiPe_Endpoint_Ecosistema_Agua, _Ecosistema_Mar, _Ecosistema_Terrestre, _Recursos and _Salud. Coste, EF31_EN15804, ILCD, IPCC2013, IPCC2021, ReCiPe and TRACI already match, so they stay. I could add aliases to the enum to keep the old names working. I won't, because two names for one key is exactly what has let the loaders drift apart.

The mapping has to stay one-to-one. If I map two tables to the same method by mistake, SetMetodo would probably just overwrite the first and lose data without any error. The in-memory switch already shares dictionaries in places: CML2001_nobase writes into the CML dictionary, and ReCiPe_ep_ets is also used for the individualist method. So I need to check that the keys I register here land where the readers expect, and not in a dictionary that is shared. The ToDictionary-by-Id behaviour does not change, so a duplicate Id in any table still makes the load throw ArgumentException. The read-only open of the file through the relative path also stays as the constructor comment describes.

The constructor still has to build strConn on its own now that nothing passes the file identifier to the base. If the base used Ficheros.SytaLia to find or check the file, that behaviour moves out, and I need to look at whether anything depended on it. Other callers that construct this context or refer to DatasetSytaLia through the old generic base will probably need the same adjustment.

A test should open a fixture sytalia.db and run the load. For every method registered here, it should check that GetMetodo returns a dictionary whose count equals the row count of the matching table. It should especially cover the ReCiPe endpoint sub-methods and the two CML methods that share storage. The build succeeding is the first check, because an unknown enum member fails at compile time.